When a user cancels timecode editing (the undo/escape path) and the value saved on entry was the null timecode, the control restores it as though it were an ordinary timecode. The cancel path should bring back the null form and raise only the timecode-changed notification. Restoring an empty value should not behave like committing a real timecode.

On cancel, the handler writes m_undoTimecodeText back into Text, calls UpdateTimeCodeCharText to parse it again, and then sets InputMode to false. Leaving edit mode through that setter commits the parsed values as a CtrlValue update, which raises the change events with the old value. That is fine for a real timecode. When the saved text is the null form, though, parsing it as character text and committing it probably produces the wrong displayed form and fires value events that do not fit a null timecode.

I'll check the saved text with IsNullTimeCodeCheck. For a null value I skip the parse-and-commit route. Instead I clear m_isInputMode directly, without going through the InputMode setter, so nothing is committed. Then I assign the saved text through UpdateTextEx, which should show the null form and raise only onTimeCodeChanged. I still need to confirm that UpdateTextEx really does that.

Non-null values keep the existing behavior. A test should cancel an edit that started from a null timecode. It should check that the null form is displayed, that edit mode has ended, and that only onTimeCodeChanged fires. It should also check that cancelling an edit that started from a normal timecode still raises the usual change events with the old value.